The latest-draw-per-lottery listing in ssc.lottery builds its own LotteryInfo objects field by field, and that code is nearly the same as the mapping in GetLottery_Info. The two copies can drift apart. I want one shared row-to-LotteryInfo mapping that both paths use, and it should still fill lottery_name when the query provides it.

Right now GetLottery_Info loops over the rows from CDBLottery_info().QueryOpenNumberById and fills id, lottery_type, expect_number, open_number and the rest. The ssc.lottery method runs a JOIN against lottery_type to get lottery_name and then repeats almost the same loop with SSC.Entity.Models.ViewModel.LotteryInfo. The only real difference is lottery_name. I'll move the loop into a public static method on the helper that takes a DataTable. Making it static means the caller doesn't need to create a helper instance. GetLottery_Info will just pass its query result into that method.

The main edge case is lottery_name. QueryOpenNumberById probably doesn't join lottery_type, so reading dr["lottery_name"] on its rows would throw. I'll check dt.Columns for the name first and fall back to null. That keeps GetLottery_Info working as it does now, unless the LotteryInfo default for lottery_name isn't null; I still need to look at that. Once the shared method exists, the ssc.lottery file no longer uses System and can drop that using. A test should check two things: a table with no lottery_name column produces a null name, and the joined query still maps every field as it did before.